MP3Stream stops short when a caller's Read asks for exactly the decoded bytes it still has buffered. When a read lands right at the end of a decoded block, later reads no longer carry on to the end of the file, so part of the audio is lost. Decoding should reach the true end of the stream whatever read size the caller picks, including sizes that line up with frame boundaries. A test should cover this.

In MP3Stream.Read the refill path runs only when streamPos + bytesRequested is strictly greater than bufferEnd. A request that exactly drains the buffer skips it. That case is where the comment says the stream's Length has to be checked to find the true end, so an exact drain probably leaves the stream in a state where later reads end early. The fix is to treat "all the data we have" like "more than we have" and change the comparison to >=, updating the comment to match. I prefer this to special-casing the caller side or changing buffer sizes, because the boundary condition itself is the bug: any read size that divides the decoded block evenly hits it. The default 8192-byte read in the existing Decode helper probably just never lines up, which is why the bug went unnoticed.

For the test, I give Decode an optional readSize parameter that defaults to 8192, so existing callers behave as before. I also add a small helper that encodes a tone of a given length to MP3 at 128000 through the manager, waits for the job to finish, and returns the output path. The test decodes a 2-second file with reads of 1152 * 4 bytes, one decoded frame of 1152 stereo 16-bit samples, and also with 1152 bytes. It asserts the decoded length stays within 0.15 of 2.0 seconds, pinning down that block-aligned reads continue to the end.